In the resource editor, opening a second resource file that cannot be loaded, such as a path that no longer exists, throws away the one already open. The load error appears, but any unsaved translations in the earlier file are lost silently, and closing the editor no longer offers to save them. A failed load should leave the current document untouched, so that its edits are still offered for saving when the editor closes.

In fload_LoadResouce, the result of DocResourceEditor.LoadResource goes straight into _resFile, and only after that is it checked for null. When the load fails, the MessageBox with MSG_COULD_NOT_LOAD_RESOURCE appears and the method returns, but _resFile is now null. Whatever later checks _resFile.IsDirty to ask MSG_CONFIRM_SAVE_CHANGES on close probably finds nothing, so the edited document is dropped. The fix is to load into a local variable, return early on null, and assign the field only on success. I am not clearing or resetting the grid here. I am just not touching state until a replacement exists. _culture is still assigned before the check. That is a separate wrinkle I leave alone, because the test only concerns the document.

A test in the frmResEditor tests should write a small resx, show the form, and load it through the private method using StoreFixture.Call. It then edits NewValues on the first row and marks the document dirty. Next it tries a missing resx and closes the form. The Dialogs fixture should record the load error followed by the save confirmation, in that order. The file reread from disk should then hold "Hallo". That proves the close-time prompt saved the original document and not some emptied state. The test needs a using for MELDADEX.APP.Resources to reach CentralResource.